A day chart-data request message can be serialized to bytes, but the receiving side cannot turn those bytes back into the message. The fields are left unpopulated. Incoming day requests should decode into the same request ID, exchange, contract, market, date range and data type that the sender wrote.

MsgChartDataRequestDay already builds its byte form in BuildMessageBytes. It has XML building too, but nothing reads the binary payload back, so a peer that receives the bytes gets no fields. The fix is to override ParseMessageBytes and read the fields in exactly the order and widths the builder writes them. That order is RequestID, ExchangeID, ContractID, MarketID as short strings, then TradeDateStart and TradeDateEnd as Int64 ticks, then DataType via ReadInt with IntSize.Int. I use the shared ReadShortString and ReadInt helpers rather than raw ReadString or ReadInt32 so the length prefixes and integer sizes match whatever the builder's matching writers produce. This is worth confirming against BuildMessageBytes, since any mismatch silently shifts every later field.

The sibling chart messages (the batch request, day response and batch response) get the same treatment, so the family stays symmetric. A test should build a day request with distinct values in every field, including non-default dates and a non-zero DataType. It should serialize the message, parse the bytes into a fresh instance, and assert that every field round-trips. Empty strings are also worth checking, because ReadShortString must handle a zero length.